The built-in custom field definitions that the static data step seeds (birth date, deceased flag, gender, native language, the Tallerel id, incident date, lead source, marketing source and referred-by) still carry the old split between "to be inserted" and "already existing" packet statuses. The rest of the migration is moving away from that split, so these seeded rows should carry the same single live status as every other definition. They must not be handled differently downstream just because of the status they were seeded with. Nothing else about the definitions should change.

The static data agent builds a fixed `Definitions` table of tuples holding status, parent table, name, optional subject and kind. Right now eight of the nine entries use `PacketStatus.Insert` and one, the contact's `Tallerel_Id`, uses `PacketStatus.Existing`. That entry is also the only one with a non-null `Subject`, which it sets to its own name. So the status is doing two jobs. It says whether the row is live, and it also hints at where the row came from. The project is moving to a single `PacketStatus.Active` for live packets. The neighbouring firm custom field definition agent is being reworked in the same pass, with its type-name mapping rewritten against a new set of `CustomFieldTypeJsonTypeName` members. This seed table has to follow.

I am setting every entry to `PacketStatus.Active` and leaving the parent, name, subject and kind of each tuple as they are. I considered keeping a separate marker for the Tallerel row, since it was the only "existing" one. But its non-null `Subject` already sets it apart from the others. Keeping a second status value just for one seeded row would bring back the very split we are dropping. Whatever code used to branch on `Insert` versus `Existing` probably needs to look at the subject, or at the packet's own key, instead. That still needs a check.

There are edge cases. Any consumer that filtered on `PacketStatus.Insert` to decide which definitions to write will now see no matches, because this table no longer produces that value. Any consumer that skipped `Existing` rows would now process the Tallerel definition. I need to search for remaining uses of both old members and either update them or confirm they are gone from the enum. If they have been removed, the compiler will flag stale references. If they still exist, it won't, so the search matters. The kinds are unchanged here: Gender, Lead_Source and Marketing_Source keep `CustomFieldPresetPacket`, and ReferredBy keeps `ContactPacket`.

A test should load the static definitions and assert that all nine have `PacketStatus.Active`. It should also check that the Tallerel_Id definition still has its subject set to its own name while the other eight have a null subject. And it should confirm that each definition keeps its parent table and kind. A further test should show that the writer persists the seeded definitions under the new status exactly once, including the Tallerel one.